A UDP communicator that is opened, told to stop receiving, and then opened again does not go back to receiving, so a reused socket stays silent. The adapter's main address should also report a zero gateway when no gateway is set.

As I read it, SocketUDPCommunicator.Open probably treats the communicator as already started once a receive thread has been created, or the stop flag set by SignalStopReceiving stays set. In either case a second Open does not get a working receiver and IsRunning stays false. A .NET Thread cannot be restarted, so reusing the old thread is not an option. Open has to clear the stop request and start a fresh receive thread whenever the previous one was signalled. The tricky case is the old thread still sitting in a blocking receive as it winds down. Its exit must not clear IsRunning or the socket out from under the new thread, so that state probably needs to belong to each thread.

For the gateway, an adapter whose main address has no gateway should give a GatewayDword of 0, not some other value. That still needs a look where MainIPAddr is built. The test should check three things on the plant adapter: GatewayDword equals 0u, IsRunning is true after the Open, SignalStopReceiving, Open sequence, and Close then works cleanly.